The My Documents tab can't build its e-mail send path: it asks for destinations of any image type, which the destination enums can't express. There is also no OCR destination category, no PDF-with-OCR image type, and no single value meaning "every category a user can send to".

The destination category enum is a bit-flag set that currently ends at DPC_SERVICES at 1 << 13. ImageType holds plain sequential values, Photo, Text and Mixed, numbered 0 to 2. The gallery's Email method refers to ImageType.Any, which doesn't exist, and to DestinationCategory.Email, which is the wrong case for EMail. I'll fix that call to use EMail, and give ImageType an Any value.

I'll put OCR on the next free bit, 1 << 14. Default will be a named OR of every user-facing category, so callers don't each rebuild that mask. It leaves out Hidden and DPC_SERVICES, and a comment will say so. Whoever adds a category later has to update Default by hand.

For ImageType, I'll append Any as 3 and PDFOCR as 4 and leave the existing numbers alone. These values probably cross the interop boundary, so renumbering could break the other side. Code that switches on ImageType still needs a look for handling the new values.

Tests should pin down three things: OCR's bit doesn't overlap another category, Default contains neither Hidden nor DPC_SERVICES, and Photo, Text and Mixed keep 0, 1 and 2.